When curves are overlaid and I select nodes on several curves, then hide one of those curves, dragging a visible node also moves the selected nodes of the hidden curve. Hidden curves should stay put, since their nodes no longer count as selected.

Right now MoveSelectedNodesAction takes every node in the NodeSelection when it is built. It stores their ids and old positions, so a drag shifts all of them by the same offset. Hiding a curve probably leaves the selection unchanged. Its nodes are still in the selection and get dragged along where the user can't see them. I don't want to clear the selection on hide, because showing the curve again should probably bring its selection back. So I filter in the action: keep only nodes whose Curve.IsVisible is true, build the id references from that list with NodeIdReference.FromNodes, and take the old positions from the same list so ids and positions stay aligned. Whatever uses those arrays for undo then only ever sees the moved nodes.

The test turns on overlay mode and selects red's first node plus green's second node. It hides curve 1, drags the red node to (0, 0.2), and checks that red moved while green is still at (1, 1).